The FormClosing handler for the installation form is named FormLeerrohrEinrichten_Close, as if it belonged to an empty-conduit setup dialog. That is misleading to anyone reading or searching the code. The handler should carry a name that matches the installation form it serves, with no change in behaviour. The same mismatch exists in a sibling class and should be fixed there too.

Right now the class creates m_FormInstallation and attaches FormLeerrohrEinrichten_Close to its FormClosing event. That handler only calls Beenden. Beenden saves the form position through FormPositionSchreiben, detaches the same handler, and then closes the form. The name has nothing to do with m_FormInstallation, which probably means it was carried over from another dialog. The code works, but the name sends readers looking for a conduit form. I will rename the handler to FormInstallation_Close so it matches its field, and I will not add a new handler or wrapper.

The subscription and the unsubscription have to change together. If the -= in Beenden still named the old method, it would stop compiling, because that method no longer exists. The second class has the same pattern, including the explicit FormClosingEventHandler wrapper, so I will rename the handler there as well. There is nothing new to unit-test, because it is a pure rename. What to check is that closing the form still calls Beenden once and still saves the form position. I also need to confirm that no other reference to the old name remains in the project.